When a POP3 client retrieves a multipart message, the POP3 session does not stay usable afterwards. Later commands on the same connection, such as fetching headers only, a partial retrieve or UIDL, fail or misread their replies. A retrieve should consume only its own reply.

Right now the retrieve path checks the status line and then passes the reader straight to EMailMessage.Load. The parser reads from the network stream without stopping at the POP3 terminating "." line. With a multipart body it probably leaves the terminator unread, or reads past it, so the next command's response is out of step. I plan to read lines myself until the "." or end of stream, collect them with CRLF line endings, and parse the result with LoadString. That puts the protocol framing in the client and stops the parser from consuming protocol data. I'll also need to check dot-unstuffing of lines that begin with a period.

A TOP request with zero lines returns headers only. The parser then hits end of input while scanning part boundaries, so it should return the message once the line is null instead of checking its length against 3. The test delivers the Multipart fixture, which therefore has to be internal. It then runs a full retrieve, a header-only retrieve with no parts, a partial retrieve and UniqueId in sequence on one session.